The logging thread sometimes loses a control request. When Open is followed quickly by Stop or Quit, the second request can overwrite the first before the thread acts on it. Each request (open, log, stop, quit) must be acted on exactly once and in order. Otherwise a burst of calls can leave the logger in the wrong state or keep it from shutting down.

In WAIT mode the thread waits on logBufferList inside one lock and leaves that lock when it wakes. It then takes the lock a second time to copy requestedMode into threadMode and reset requestedMode to WAIT. In the gap, another caller can take the lock and write a new request over the one that woke the thread, so the first request is never acted on. The consume step also sits outside the try, so it runs even when the wait throws. The LOG loop has the same split: one lock to check for a request, another to pull a block or wait. That forces the extra `requestedMode == WAIT` guard before waiting.

I'll do each check-and-consume under a single lock. After the wait, I'll copy and reset requestedMode before the lock is released. In the LOG loop, I'll check for a request, take the next block, and wait if the buffer is empty, all in one lock. Because a request can no longer slip in between the check and the wait, the guard becomes a plain else. Since Monitor.Wait releases the lock, requesters still get in. The other implementation of this thread needs the same change. Tests should issue back-to-back requests and confirm each one takes effect. They should also raise a Stop while the buffer is empty and check that the thread does not hang.